In the main window, the Member menu's card actions only show the card-reading dialog and then stop. Tagging a debit card for a new customer never captures that customer or attaches the card to them. A top-up on a recognised card never records any money. New Customer should read the card, take the new customer's details and bind the card to them. Top Up Amount should ask for an amount and credit the card's customer with it.

Right now the handler sets `_formType` on `dlgRcvCashDebit` and its caption, calls `ShowDialog` and ignores what comes back. Whatever the dialog reads stays unused. I want to exit unless the result is OK, then branch. For `NewCard` I open `dlgCstInfo`. If it returns OK, I write `frmDlg._szSerial` onto the new customer's `cstRfidSerial`, scoped by `cstid` and `gnBchid`. A card belongs to one customer, so in the same statement batch I first blank that serial on any other row, so a reused card never matches two customers. Otherwise, when `_nCstid > 0`, I ask for an amount with `InputBox`, parse it through `mdVal`, and call `clsTopic.InsertNewDepositCstPym`, but only for a positive amount. Top-ups are kept in TCstPym, so I reuse that existing path rather than writing a balance field directly. A cancelled customer dialog, a blank or zero amount, or an unknown card all do nothing.

The test should drive both menu items against a file-backed reader holding "CARD-77". It should fill "VERA" into the customer dialog and enter 30 at the prompt. Then it should assert that the serial maps to VERA's cstid and that `CheckBalanceAmount` succeeds with a balance of 30. The cstid assignment from `dlgCstInfo._nId` still needs a look to confirm it is set on save.